The routine that rescales a matrix by a ratio of two values, used throughout the linear-algebra solvers, is called by different names depending on the caller. Some call sites use `ScaleMatrix`, while others use an unclear short name. This makes the shared helper hard to find and hard to read in review, and makes it easy to miss callers when the routine changes. I want every solver to call this operation by one clear, consistent name, with scaling behaviour and results unchanged. The copy and machine-parameter helpers should be named clearly and consistently in the same way.

In `CorrelationSolver`, the initializer's scaling routine does the guard scaling for the least-squares solve. If the norm of A is positive but below `smlnum`, A is scaled toward `smlnum` and `iascl` is set to 1. If it is above `bignum`, A is scaled toward `bignum` and `iascl` becomes 2. B gets the same treatment with `bnrm`, `nrhs` columns and `ibscl`. After the factorization and solve, the flags drive the reverse scaling. B, now the solution with `cols` rows, is rescaled for the A scaling. The leading `rank`-by-`rank` block of A is restored with the two values swapped. Then the B scaling is undone on the solution. Every one of these calls goes through `initializer.ScaleMatrix` with the same string-resource argument pattern, the two zero band widths, and `ref info`.

The problem is naming. Other solvers call the same routine differently. `CholeskySolver` and `SolverPipeline2` use `ScaleMatrix`. `ResultProcessor`, `ComputationPipeline`, `SolverHost` and `EigenSolver` call `tru`, a name whose meaning is unclear. Those call sites use identical argument shapes: a kind string, two band widths, a from-value and a to-value, dimensions, a `ref` array with offset and leading dimension, and a `ref` status. So it is one operation under two names. I want it called `Scale` everywhere. That matches the shorter `Copy` the layout helpers get and the `GetParameter` name replacing `ljh` for the machine-constant lookup in `EigenSolver`.

One option is to keep both names, with one forwarding to the other, and migrate callers gradually. I am not doing that. The whole point is a single name, and a forwarding alias would keep the confusion alive and invite new calls to the old name. The routine is internal, so renaming the member and updating every caller together is contained. The compiler will flag any caller I miss. In this file the edit is mechanical: every `ScaleMatrix` call becomes `Scale`, and the arguments stay exactly as they are. That includes the from/to ordering, which encodes the direction of each scaling and its reversal.

There are a few edge cases to check. If the initializer type already has a member called `Scale` with a compatible signature, overload resolution could bind some calls to the wrong method. I still need to look at that type before renaming. I also need to check whether anything looks up these members by string name, through reflection or serialization; a compile-time rename would not catch such uses. The `iascl`/`ibscl` logic, including the `anrm == 0d` branch that leads to a zero solution, is not touched, so the zero-norm path keeps its current behaviour.

Beyond this file, the rename has to reach the initializer's declaration and every caller named above, plus any further callers. The `CopyMatrix` → `Copy` and `ljh` → `GetParameter` renames go into the same sweep so the helpers end up consistent. Any documentation or comments that mention the old names should follow.

For tests, this is behaviour-preserving, so I want to pin down outputs. For this solver, the cases should cover an A whose norm is below `smlnum`, one above `bignum`, and the same two conditions for B. The returned solution and `info` should match the current results bit for bit, and the restored upper-left `rank`-by-`rank` block of A should match too. I also want a round-trip check on the scaling routine itself: scaling from a to b and then from b to a returns the original values within rounding. A full build across all callers confirms that no old name is left.